The package edit tests build their view models by hand and read results straight from the library's package adapters. They construct the Edit tab from a game profile component and a resolver they create themselves, new up the imports view model directly, and check saved files by parsing them. So they test a wiring the application never uses, and they depend on library internals. The tests should open the package the way the shell does, drive the Edit package tab and its dialogs, then save and reopen through the same path. That way they exercise the program's own code.

Today PackageEditTests.OpenTab builds the component from GameProfiles.GetGames on the temp folder. It also passes its own ExternalStorageResolver and a freshly opened adapter into the EditTab constructor. ImportEntryIsAddedWithThePickersThenUndone goes further: it creates an ObjectImportsViewModel over a raw adapter with a hand-made PackageDialogService. The checks after save use PackageBuilder.Open plus a Value helper that digs an FObjectIntPropertyAdapter out of the object's property values. None of this is how the explorer opens a package, so a break in the shell's wiring would go unnoticed. The tests also import a long list of UPK.Utils namespaces that the program layer is supposed to hide.

I want every test to go through the shell. TestShell.OpenPackageAsync(_file, Me) opens the package with this class as the dialog displayer, and TestShell.Tab picks the "Edit package" tab. OpenTab becomes async, so every fact turns into an Async Function returning Task. Reading back is done by opening the saved file again the same way and looking through the tab. Import names come from Imports.Items filtered by Index. Object names come from Objects.Items. N's value comes from the IntViewModel in the reopened detail's properties tab. The old Edit helper mixed selecting and editing, so I split it. Detail selects an item and returns objects.Detail, and NEditor digs the IntViewModel out of the properties content. That lets the same helpers read the saved value as well as set it.

Opening through the shell depends on the workspace mode. These tests need Managing, so the constructor saves Workspace.Mode into _mode, sets Managing, and Dispose puts it back. That replaces TestBusyness.Register(). Since the mode is global, the class stays in the "Busyness" collection so it does not run alongside the other shell tests. The sibling test classes (properties, materials, load order) get the same treatment.

Some assertions no longer make sense. The imports test checked package.ObjectImports directly after adding and after undo. Through the tab I only check vm.Items.Count() and the dirty counters, and drop the adapter-side check. The delete case still needs the SerializedData.Size of the deleted A. I reach that through the item's ObjectExport in the reopened tab, which is the view model's own property and not a raw parse. In the rename/delete test, A is now deleted without first setting N to 3. That old write was a no-op that only served to select A, and Detail does that selection now.

The copy-import test ObjectImportedAsCopyFromAnotherPackageHasItsNamesAndReferencesRemapped goes away. It built an ObjectImporter and the export, updater and write steps by hand because the detail's import command shows file dialogs and MessageBoxes, which cannot run in a test. Faking that path is exactly the hand wiring I'm removing. I'll note in the class summary that the detail's undo, data export and import commands cannot run here.

The tests should pin down these behaviours. Adding an import through the pickers gives the expected row, oversize flag, dirty count and size difference, and undo brings it back to 4 rows with nothing dirty. An edited import saves as "Thing" at index 3. Editing B to 42, renaming it Engine and deleting A reopens as A and Engine, with A's data size 0 and N 42, and nothing dirty. The tree groups by outer and filters. A game patch saved from one tab and loaded into another reopens with Engine at 7.